Updating a workspace item accepts a body whose reference key differs from the content key in the URL, as long as the versions match. The body reference should have to match the path in both key and version, and a mismatched key should be rejected as an invalid model.

In WorkspacesController, the update action builds a ContentReference from the path key and version. It then compares that against item.Reference with compareKeys: false and compareVersions: true. Only the version is checked, so a body naming a different content item, such as Root, with a matching version passes. The stored item and the reference it claims can then disagree. The fix is to compare keys as well, using the existing Equals overload, rather than adding a separate key check. The existing ModelState error message already names both key and version, so the validation-problem path stays as it is.

In the workspace tests, I'm adding a case next to the existing bad-version one: PUT to the item with the correct version but key = Root. It should return 400 with an "InvalidModel" problem, and the valid update and delete flow around it should still behave as before.